Exporting to GDT from the plugin opens the export wizard inside the main window. When the user reaches the last page and presses Finish, the wizard does not go away, so the user is left facing a finished wizard with no clear way back to normal work. The export wizard should open in a window of its own, and pressing Finish on its last page should close that window. This should hold even when the export has nothing to send and the wizard ends on its "Export failed" page. A test should guard it.

The GDT plugin builds its ExportCommand as a NavigationCommand aimed at NavigationTarget.MainScreen, using name, description and shortcut from the export module resources. The comment beside it says this opens GdtExportWizard in the main window. The wizard is therefore hosted as content of the main screen. Its Finish button probably has no container it can close, so the wizard simply stays on its completion page.

The fix I want is to keep the wizard as it is and change only where it is shown. NavigationTarget.NewWizard already exists for wizards that run in a window of their own. I'll point ExportCommand at it and update the comment to say that Finish closes that window. The alternative is to make the wizard, or the main-screen host, react to Finish by navigating away. That would add special handling in one place for something the navigation target already gives us, so I'm not doing it. The resource-based name, description and shortcut stay as they are.

The test has to drive the real command end to end. It creates a fresh database and registers Mira's PatientManagementComponent, since the export selectors probably come from there. It passes a DataExchangeSource that returns an empty dictionary, so there is nothing to export. It then copies the plugin's ExportCommand with those parameters and a NavigationService and executes it. While the command runs, a WinForms timer ticks every 200 ms. On each tick it finds any visible form that contains a GdtExportWizard and records the WizardControl's selected page text. It then clicks the first visible, enabled button reading "Next >" or "Finish". If a minute has passed, the timer closes the form instead, so a regression fails the test rather than hanging it.

The test should pin down two things. First, the last page seen is titled "Export failed", which is the expected end with no tests to export. Second, the whole run finishes in under 60 seconds, which shows that Finish itself closed the wizard. This relies on command.Execute blocking until the wizard window closes, which I expect under NewWizard but should confirm. The test class also needs a using directive for the Export namespace to reach GdtExportWizard.